The enemies tests build all of their mission scaffolding by hand: the start area with its prefab and sky, the boot systems with audio mixers, pools, scene loader, save and music catalogue, the ship's context control with its spawners and UI hooks, and a one-area mission prefab. The crew and boarders tests repeat much of the same setup almost word for word. Any change to what a mission scene needs has to be made in several places, and the copies drift apart. The tests should share one set of builders and keep exactly the same behaviour.

Right now the EnemiesTests constructor creates `m_startArea` inline. It names an `AreaData` "Area_Start", gives it no paths, and attaches an "AreaPrefab_Start" prefab with an `AreaInformation` that holds the area, an empty waypoint list and a cubemap skybox. `LoadSystems` builds a "SystemPrefab" with a `WingroveRoot`, a MainMixer/MusicMixer/Soundtrack chain carrying a `WingroveGroupInformation`, and then pools, language, scene loader, save access, game state and the music rules catalogue. The ship setup wires a `PlayerShipSpawner`, a `CrewSpawner` and a `ContextControl` with a long run of serialized fields. A private `OneAreaMission` builds a "Mission_Test" prefab whose inactive "Area_Start" child is handed to a callback. CrewInMissionTests and BoardersChampionsTests repeat the start-area block word for word, and the boot-systems block is said to mirror MissionFlowTests.

The cause is plain copy-and-paste between test classes. Nothing is broken, but each copy is a place to forget an edit. So I want one static `MissionSetup` class that owns these builders, with the enemies tests calling it. I considered moving them into a shared base test class. That would tie classes together that already differ: some are `IDisposable` and some are not, and they reset different input state. Static builders that take what they need as arguments fit better. That is why `OneAreaMission` takes the start area as a parameter instead of reading `m_startArea`, and the call sites pass `m_startArea` explicitly.

The shared boot-systems builder has to serve callers whose needs differ a little. It gets optional parameters: whether the save also carries system data, whether there is a music mixer at all, and an optional soundtrack object to use instead of a new one. The enemies tests need none of that, so `MissionSetup.MissionSystems()` with its defaults must give exactly what `LoadSystems` builds today, including the mixer chain and soundtrack group. The visible part of the new builder matches up to the scene loader. I still need to check that it ends with the same `SaveTypeAccess` pointing at a `SaveDataContainer`, the `CurrentGameState` and the `MusicSelectionRulesCatalogue`. `LoadSystems` keeps calling `DontDestroyOnLoad` itself, since the builder leaves persistence to the caller.

For the context control, `MissionSetup.AddContextControl(ship)` needs to return the `ContextControl`. The enemies test then sets `m_mainCamera` on the returned object, because the camera is specific to this scene. The helper must still create the ship spawner with its cargo bay blocker, the crew spawner with its panel grid and empty shortcut buttons, the right-click hook, the station panel switcher, and the selection, tagging and hideable-UI nodes, all under the same names. The `CrewMiscSpeechTriggers` line stays in the test because only this scene needs that.

`OneAreaMission` gets an optional `fillArea`, invoked with a null check. The asteroid test keeps passing an empty lambda, which behaves the same as passing nothing. The area child still starts inactive so its contents wait for the ship's arrival. The constructor order also stays the same: `Random.InitState(15)` comes before the start area is built, so the seeded sequence the asteroid and wave assertions rely on should not shift.

No new test is needed. The existing enemies tests should pass unchanged: the wave spawner wing, the asteroid belt squares, the freighter and ambient wings, and the mothership launches. Together they pin down that the shared builders reproduce the old scene. I will also run the crew and boarders suites, since they move to the same start-area builder and to `CrewScene.Role`.